The socket helpers SetSocketOptionSigned and SetSocketOptionUnsigned are named after the pointer type they take, not the option they set. One sets the receive buffer size, the other the send buffer size, so callers and tests can't tell them apart by name. Rename them after what they do.

Today there are two pairs of overloads. The uint* versions call setsockopt with level 0xFFFF and option 0x1002 (documented as SO_RCVBUF) or 0x1001 (SO_SNDBUF). The int* versions reinterpret the pointer as uint* and forward to the matching overload. The names "Signed" and "Unsigned" are misleading. Both pairs come in int* and uint* forms, so signedness says nothing about which option is set. In fact "Signed" is the receive buffer and "Unsigned" is the send buffer. I'll rename them to SetReceiveBufferSize and SetSendBufferSize. Folding them into one method that takes an option code is another way. I'm not doing that, because the separate methods and their doc comments already match one option each.

The int* forwarding overloads have to be renamed along with the uint* ones, or the calls stop binding to a same-named uint* method. The reinterpreting cast stays exactly as it is. The CoreMemberTests test calls both helpers, so its call sites change too. Its assertions are unchanged: 80000 for receive and 100000 for send, because Linux doubles the requested sizes. Those assertions pin down that each renamed method still sets the intended option. Other callers probably exist and still need a search.